The function-key handlers on the key/摘要 input form (frmZaiMsKeyTekiyoInput) should be wired plainly to the key events that the base form raises. This should hold the same way across every partial file of the form, so that each F and Shift+F key keeps firing its handler.

Today the form's key handlers are spread over several partial files, and each binds with `Handles Me.…KeyDown`. This covers F2/F3 (forced validate), F6/F7/F8 (row add, insert, delete), and SF2, SF3, SF6, SF7, SF8 and SF9 (guide and grid page scrolling, row copy). The events themselves are probably declared on the base form. Binding through `Me` leaves it unclear where the event lives. It would also let any same-named member on this form take the binding without notice. Whether the form itself declares any such member still needs a look. Writing `Handles MyBase.…KeyDown` states that the source is the inherited event.

I keep the declarative `Handles` form and do not move to `AddHandler` in the constructor or to an override of a base `On…` method, if one exists. This keeps each handler's wiring next to its body and leaves the Try blocks unchanged. Every partial file has to be changed together, so the form does not end up with mixed styles. A test should press each key once and check that its handler runs. For example, F2/F3 should still call `Me.Validate()`, SF6/SF7 should scroll only the focused grid, and SF8 should still close edit mode first.